The abstract generic grid base control and the specialised grid class built on it have their names in the wrong order. The base should take the name the subclass now has, and the subclass should take the base's name. Every grid form must keep its current base and behaviour.

Today T124<T, U> is the abstract base. It derives from BaseControl, implements T121<U>, constrains T to T21<U> and U to T18, and has an internal parameterless constructor plus protected constructors taking a GridOperationMode. T123<TBusinessObject, TPersistentObject> derives from it, with tighter constraints (T22 and T19) and its own constructors taking an EditModeEnum. The names run against this hierarchy, so I swap them. Each type keeps its constraints, constructors and members; only the name and the constructor names change.

The two renames must happen together, and every subclass has to follow. Grids that derive straight from the abstract base move to T123. That includes T433, T342, T365, T357, ExtensionGrid, Failures, Equipments, UserRoleGrid and AttachmentsDialog. Grids built on the specialised class move to T124: T392, T396, T411 and MessengerGrid. The risk is a subclass I miss. If its type arguments meet both sets of constraints, it could still compile against the wrong base without any error. So I will search for every remaining reference, designer files included. The check is a clean build, and each grid's base type should match what it was before.